The online report controller still goes through a set of separate holder classes to fetch regions, shops, brands, region levels and region trees, and to save user properties. It also imports two namespaces it has no use for. The goal is for the controller to reach each lookup through the entity type it returns, for example regions through the region type and user properties through the user type. Behaviour must not change: the same region id trimming, the same store and sub-store levels, and the same saved hourly-compare properties. This gives the report code one obvious entry point per entity.

Today the controller resolves everything through the holder classes. Every drill and back action, the selected-region setter and the hourly compare setup call RegionRef.Home.GetRegion. Except in the return from the vote detail, that call is preceded by the same step: when the selection is longer than 5 characters, SystemFunction.Left keeps only the first 5. Other lookups follow the same pattern. The established-shop check goes through ShopRef.Home.GetShop. The store and sub-store properties go through TalmetraRegionLevelRef.Home. Brands are built from the shop group through BrandRef.Home. The region validity check uses RegionTreeRef.Home.GetRegionTree. The hourly compare region and date are persisted with UserRef.DB.SaveProperty on user.Soul. The file also imports Ixdenex.Report.Page and ItemCodeValidation, and nothing here seems to need either.

I think the cause is that each entity's factory lives on a separate Ref type, not on the entity. The entity types are already used here, for example TalmetraRegion, TalmetraShop, TalmetraBrand, RegionTree and TalmetraUser. So the controller has to know two names for each concept. The region level is being set up so its static Home lives on TalmetraRegionLevel itself. I will point every call at the entity's own Home, or DB for the user, and drop the unused imports.

The code offers another route: keep the Ref classes as thin forwarders. I don't want that, because it keeps two ways of getting the same thing and hides which type owns the lookup. Going straight to the entity's static accessor makes the call say what it returns. I still need to check that TalmetraRegion, TalmetraShop, TalmetraBrand, RegionTree and TalmetraUser expose Home or DB with the same method signatures. Those are GetRegion(string), GetShop(id), GetBrand, GetRegionTree with user, mode, two flags and a string, and SaveProperty(soul, name).

Edge cases to keep straight. The 5-character truncation has to stay exactly as it is, because region ids with a suffix rely on it. For levels, GetRegionLevel(StoreLevelType.STORE) returns the level with no lower level. SUBSTORE returns the level whose lower level is the store. Either one comes back null when aspx_GetAllRegnLevl yields no such row, and callers of the store and sub-store properties may need to cope with null. The level list is read from the database on each call, so those properties are not cached. That matches how they were used as plain getters, but it is worth keeping in mind. The established-shop branch only runs when Region differs from SelectedRegion, and that comparison stays unchanged.

Other code probably still refers to the old Ref holders, including pages and other controllers. That needs a look so the build doesn't depend on types that are going away. The report state that TheState.Report holds is being described as a settings object that can be cloned for the view stack. Its four compare-region and compare-date slots are copied into their own arrays. The hourly setup fills every compare slot with the chosen region, so a snapshot taken before that must keep its old slots.

Tests should cover several things. A selection longer than 5 characters should resolve to the region of its first 5. The store level should be the lowest level, and the sub-store level the one directly above it. An unknown level id should give null. Saving the hourly compare should write both HourlyCmpRegn and HourlyCmpDate. A cloned settings object should keep its compare arrays when the live ones change.